The iOS intro scenes never show their intro movie. The code that is meant to move on once the movie has finished can never fire, so the intro does nothing. Each intro scene should play a full-screen movie chosen per scene in the editor, then continue as intended.

Right now IntroIOS1's Start only sets the QualitySettings level, choosing Beautiful or Simple. OnApplicationPause advances only when the app resumes while _playingMovie is true, and nothing ever sets that flag to true. So the resume path is dead code and no movie ever plays. IntroIOS2 has the same problem: its Start is empty. The cause is simply that the step which starts playback is missing. Handheld.PlayFullScreenMovie pauses the app while the movie plays, and the app resumes afterwards, which is the signal OnApplicationPause already waits for.

I plan to add a public string movieFile on each intro component so the movie can be chosen in the inspector instead of hard-coded. At the end of Start I call Handheld.PlayFullScreenMovie(movieFile) and set _playingMovie to true. In IntroIOS1 this goes after the quality setup, so that setup still runs first. I also correct the stale comment. An empty movieFile is an edge case: it is probably worth checking whether a resume still happens in that case, and the scenes will need the field filled in. A test should confirm two things: a resume after playback clears _playingMovie and advances, and a pause/resume before Start does nothing.